Shapes that set a fixed region come out with the wrong region bounds in the generated SVG whenever the region does not start at the origin. The fixed region should cover exactly the start and end coordinates the shape script gives, so that the rendered output matches the script.

In both places where a SetFixedRegion is turned into shapeInfo.FixedRegion, the code builds an SKRect from XStart, YStart and then the width and height (XEnd − XStart, YEnd − YStart). That SKRect constructor probably takes left, top, right and bottom, not a width and height. If so, the right and bottom edges come out wrong whenever XStart or YStart is non-zero. The region shrinks or even inverts, and anything measured against it ends up misplaced. When the start is zero the values happen to match, which is likely why this has gone unnoticed.

The fix I want is to pass XEnd and YEnd straight through as right and bottom, in both the drawing-method branch and the path-element branch, so they agree. I'd rather not switch to SKRect.Create with a width and height, because passing the edges straight is simpler. A test should use a region with a non-zero start and check that Right and Bottom equal the script's end values.